When a document is printed, an item can turn up in more than one section. The assortment section takes every non-custom item, and the batch section does the same. So batch items and items of other production types get printed as assortment rows, and non-batch items get printed as batch blocks. Stack and whip sections have the same kind of overlap. Each section should print only the items of its own kind, so the printout is correct and totals are not counted twice.

Right now DrawAssortment2 keeps any item whose is_custom is false. Its doc comment says LIQUID stacks are also dropped, but that filter does nothing of the sort. DrawBatch2 also filters only on !is_custom. The result is that one non-custom item qualifies for both sections and lands in both grouped totals. The sibling sections have the same fault. DrawStack2 takes anything that has production, breed and sort set, and DrawWhip2 takes anything with production, breed and a positive volume. None of these selections look at what kind of production the item actually is.

The fix is to have each section decide from the item's own type. Assortment needs production.type to be wfTypeProduction.Assortment and IsBatch to be false. Batch needs IsBatch. Stack and Whip each need their matching production type. I considered exclusion lists, where each section would leave out what the others take, but they break as soon as a new type is added. Positive selection keeps the sections disjoint on its own terms.

One edge case: DrawAssortment2 reads nom.production.type without a null check, whereas DrawStack2 and DrawWhip2 check production != null first. I still need to look at whether an item with a null production can reach the assortment section. The doc comments also need rewriting so they no longer mention LIQUID stacks. For testing, I will print a posted accept document through the printer path with mixed lines and read back the page text. Each item should appear in exactly one section, and each section's totals should match only its own items.